The inventory UI and several screens that use it no longer compile. Call sites that pass a literal null for the shop or item box cannot pick between the two UIInventory constructors. Some callers use a `leftAligned` argument that does not exist. The nine-slice backgrounds in the inventory pass the scroll bar style in a position that no longer matches that argument. The build needs to work again without changing how these screens behave. Opening just the player's own inventory should also need only a parent and a configuration, not a long list of nulls and defaults.

UIInventory has two public constructors. One takes an ItemBox and the other a Shop, and both hand off to Init with the other one null. Apart from that third parameter their signatures are the same. So any caller that writes a plain null there is ambiguous to the compiler. That covers the cooking recipes screen, the food picker in ChangeItem and the gifting screen. I'll cast those arguments to (Shop)null. Passing a null Shop reaches Init the same way a null ItemBox would, so nothing changes at runtime. I'm keeping the overload pair rather than merging the constructors or making one parameter optional. Merging would touch every caller's meaning, while the cast is local and obviously neutral.

Most callers only want the player's inventory, so I'll add a short constructor taking just a parent and a configuration. It chains to the Shop overload with no shop and no base element. It uses UIManagerBase.Instance.Game and sets largePreviewBox to false. Filter, removal list, generic mode and title keep their defaults, so the filter is FilterForItems.ANY. One edge case is that it reads UIManagerBase.Instance at construction time, so it assumes the manager already exists. That is probably true anywhere UI roots are being built, but it's worth a look at early startup paths. I also need to keep the XML summaries tidy, because the new constructor sits right next to the existing "two constructors" comment.

Inside the file, the two UINineSlice calls pass ScrollBar.Styles.Inventory as the fourth positional argument. Elsewhere that constructor is called with a Modes value fourth, then a bool, then the style. So the positional style no longer lands in the right slot. I'll name it as `scrollBar:` so the mode and bool keep their defaults. One call is the main background and the other is the title cover-up patch.

Other callers need matching fixes. The gifting screen's `leftAligned: true` becomes `largePreviewBox: false`. UIScrollableBox gets the named `scrollBar:` argument. The remaining compile errors in the rename, grid and animation calls also need fixing. To test, the whole project must build. Then I'd check that the cooking, gifting and food-change screens still open with the right filters. I'd also check that the inventory background and the title patch still render with the inventory scroll bar style.